Test comments and names across the BeldeRix test suite carry internal job or slip labels such as "Slip 6", "C1" and "M3". These labels mean nothing to a reader outside that scheme. Comments should describe the behaviour being checked without tracking references, and this file still has one left.

This test checks the fuel data that comes back in the employees' form. It confirms that the car detail with FuelType 'Petrol' exists, that Amount is 5.55, and that under Details/CarDetail there is exactly one FuelId with value "1" and a FuelType of "Petrol". The comment above those assertions starts with "Slip 6:". That is a tracking tag from the same labelling scheme I am removing from test names like C1_ and M1_ and from the class header comments that say "jobs T1, T2" and similar.

I keep the rest of the comment, because it explains why only one FuelId is expected: it is the type id, and the name sits in FuelType. I could delete the comment entirely, but that would lose the reason behind the Assert.Single check. No assertions change, so the test should behave exactly as it did. It still pins a single FuelId and the Petrol type name.